The TextPad editor's form code checks strings with the Visual Basic runtime's Operators.CompareString and joins conditions with the non-short-circuit & operator. That makes routine checks hard to read and unlike ordinary C#. I want these checks written as plain C# string comparisons and short-circuit logic, without changing behaviour. Undo/Redo toggling, Save and Save As, Open, print pagination and the word and search counts must all work exactly as they do now, including the case where no save file name has been set yet.

The handlers in this form call Operators.CompareString(x, "", false) == 0 or Operators.CompareString(x, "Undo", false) == 0 to test a string. They also combine conditions in the print loop and the two counting loops with the bitwise & operator. With the third argument false, CompareString does an ordinal, case-sensitive comparison, and C#'s == on strings is ordinal too, so case sensitivity does not change when I swap one for the other. The difference that matters is null. CompareString treats a null string as equal to "", while == treats null as different from "". Every spot I touch has to be checked against that.

FileSave_Click is the spot where null most plausibly occurs. SaveFileName is a field, and if it starts out unset, the current code still sends the user to FileSaveAs_Click. A plain == "" would skip Save As and try to write to a null path. So I use string.IsNullOrEmpty(SaveFileName) there, which matches the old behaviour exactly. For EditUndo.Text and the FileName properties of SaveFileDialog1 and OpenFileDialog1, I expect the framework to return an empty string rather than null, so == "Undo" and == "" should be equivalent. For the word returned by GetNextWord(false) in the print routine, I still need to look at that method and confirm it returns "" at the end of text, never null. If it can return null, the loop would never see the end, so that check matters before I commit to word != "".

Replacing & with && in the while conditions is the other half. In the print loop, the search loop (position >= 0 && lookFor.Length > 0) and the space-counting loop, both operands are plain comparisons with no side effects, so short-circuiting cannot change which iterations run. The work skipped is only the right-hand comparison, which in the space-counting loop includes the checked addition position + look4.Length once position > 0 is false, and skipping it is harmless. The print loop also changes from !(… == 0) & … to word != "" && …, which reads the way it is meant.

I considered moving everything to string.IsNullOrEmpty or string.Equals with an explicit StringComparison. For the literal "Undo" and the dialog file names, == is the clearest form and already ordinal. I keep IsNullOrEmpty only where null is a realistic value. The rest of the file still uses Interaction.MsgBox and RuntimeHelpers.GetObjectValue, so the Visual Basic import stays, and I am not touching those calls in this pass. I should check whether Operators is still referenced anywhere else in the file. If it is not, nothing else needs to change, since the import is still needed for Interaction.

Edge cases: pressing Save before any file has a name must still open Save As. Cancelling either dialog, or confirming with an empty name, must still do nothing. The Undo menu text must keep toggling between Undo and Redo. Printing must still stop when GetNextWord runs out of text or the page fills up. Searching for an empty string must still not loop, which the lookFor.Length > 0 guard handles.

Tests should pin down those cases. Save with an unset (null) SaveFileName routes to Save As, and Save with an empty SaveFileName does the same. Two Undo clicks return the text to "Undo". The word count and search count for a sample text stay the same. A multi-page print preview paginates as before and ends at the final word.